In the date helper class, two parameters (prmDateTime in fncConvDateTimeFmt and objDate in fncGetYoubiName) have no declared type. This only compiles because they implicitly become Object, so a project-wide Option Strict On or strict implicit typing rejects or warns on them. Also, every fncGetWareki caller must pass an output format even when it only wants the usual era-month-day form. I want clean, strict-compatible signatures and a sensible default format.

Right now fncConvDateTimeFmt takes prmDateTime and fncGetYoubiName takes objDate with no As clause. Under Option Strict Off these silently become Object. Under Option Strict On or compiler warning settings that flag implicit typing, they fail to build or raise warnings. Both parameters really do accept mixed input: strings such as yyyyMMdd digits that IsDate rejects, and Date values. Narrowing them to String or Date would break callers, so I am declaring them explicitly As Object. That keeps the behaviour identical and only makes the existing type visible. ret_val in fncConvDateTimeFmt is already declared Object and assigned from the parameter, so nothing inside changes.

For fncGetWareki, prmFmt becomes Optional with clsEnum.e_ymd_kind.gmd as its default. Existing callers that pass a format behave as before. Callers that omit it get the era-month-day form. It sits before the already-optional prm_gannen_disp, so the rules on parameter order hold. A test should call fncGetWareki with only a date and check that the result equals an explicit gmd call. It should also confirm that fncGetYoubiName still accepts both a string and a Date.